When a player has changed their settings but has never created a game save, those settings are lost on the next launch and reset to defaults. Settings should be restored whenever a saved configuration exists, whether or not a game save exists. Otherwise options silently revert for anyone who tweaks them before playing.

Right now LoadBackup checks only for SaveGame.sav in the "SaveGame" container. Only when that file exists does it call SaveGame.Load and SaveConfig.Load. So a saved config with no game save is ignored, even though the config is stored in its own file. I will widen the condition so that the config file existing also triggers loading, using SaveConfig.SaveConfigContainerName and SaveConfigFileName. I could split this into two separate checks. But SaveGame.Load already checks for its own file and that the device is ready before it reads, so calling it when only the config exists should be harmless. SaveConfig.Load probably has a similar guard, though I still need to confirm that. The comment on this condition needs updating to say both files count.

In the same file, the rumble code still uses Vibration.Motor.Left and Right, which no longer build against the current enum. They become LeftMotor and RightMotor. The unused ComponentModel using goes. Tests should cover four cases: only a config saved, which restores settings; only a game saved; both saved; and neither saved, where both objects keep their defaults.